The controller carries unused `using` directives (System.Linq, System.Reflection) and a redundant pair of parentheses around `opcao + 1` in the flash-time assignment. As part of a project-wide cleanup, remove this noise so warnings go away and the code reads clearly, with no behaviour change.

This controller imports System.Linq and System.Reflection, and I believe nothing in it uses them. They probably survive from older code, and they make the compiler and IDE report unused directives. In the branch that sets `tempoDeFlash`, the expression `(opcao + 1)` is wrapped in parentheses that add nothing. The conversion from 0-based to 1-based is already explained by the comment above it. The report reads the value back as `tempoDeFlash - 1`, so the arithmetic has to stay exactly as it is.

I'm doing the same tidy-up across the project: dropping unneeded usings, casts and temporaries, and simplifying boolean expressions. So this file gets the same purely cosmetic treatment. Before I delete each directive, I still need to confirm that no extension method or type from it is in use, and the build will tell me. There is no behaviour to test. A successful compile, plus an unchanged `tempoDeFlash` value for a given `opcao`, is enough.